Splitting part of an order item into a new order leaves the money on both orders wrong. The moved item line has no line total. Its BOM lines lose the item's move quantity from their own quantity instead of a matching share, so a BOM line holding several units per item splits wrong. Both orders also keep the full BOM line totals. On the original order's account allocation, PST is not recalculated when GST has just been recalculated. I want every amount on both sides to split in proportion to the quantity moved, so the two orders add up to the original.

When an item is split, the new item gets Unit, PriceEach, WeightEach and rounded prorations of Commissionable and NonCommissionable. Its LineTotal is never set, and the existing comment says so. The original item, meanwhile, gets LineTotal = residualQty * PriceEach, left unrounded. So the moved item carries whatever default LineTotal has. The fix is to compute it the same way, moveQty * PriceEach, and update the comment on the residual side to match.

The BOM block is the bigger problem. It sets newQty = moveQty and oldQty = origBomQty - newQty. That takes an item-level quantity off a BOM quantity (Qty2) that has its own scale. The comment's example only works when Qty2 equals the item quantity. The comment also admits nothing checks that moveQty is below Qty2, so a BOM with Qty2 smaller than the item quantity can end up negative on the original. I'll use newQty = origBomQty / originalItemQty * moveQty, the same ratio the item uses. With Qty2 10 on item Qty 5 and moveQty 3, the copy gets 6 and the original keeps 4. Because moveQty is below the item quantity, the moved share stays below Qty2. I'll rewrite the comment around that example. Dividing by originalItemQty is no worse than what the item split already does for Commissionable. Qty2 still has to be nonzero, because it stays the divisor for tax and special tax.

Once newQty is right, Tax, TaxedTotal, Profit and SpecialTax already prorate through origBomQty and the new quantities. LineTotalTax, LineTotalCost and LineTotal do not: the copy takes them whole and the original keeps them whole, so the pair doubles those totals. I'll prorate all three on the copy by newQty / origBomQty, and on the original by oldQty / origBomQty, next to the existing tax updates. Order matters. The copy is built before the original's fields are reassigned, so it reads the pre-split values. Each right-hand side on the original also reads the field before it is written. The two shares therefore add back to the original total. I'm leaving these unrounded, matching how item LineTotal is treated. If these fields are nullable, a null total stays null on both sides, which seems fine.

I could instead recompute the BOM totals from unit cost and price times the new quantity. But the existing tax handling already uses ratios from the stored totals. Proration keeps both sides consistent with that and keeps any manual adjustments in the totals.

In the allocation block, the PST recalculation is an else-if chained to the GST recalculation. Whenever the GST branch runs, PST keeps its pre-split amount even when UseTax is off and PsttaxRate is positive. The two taxes are independent, so the PST condition should stand alone. I haven't checked whether the new order's allocation copy has the same chaining. That still needs a look.

Tests should cover several cases. Splitting an item with Qty 5, moving 3, under a BOM with Qty2 10 should give BOM quantities 4 and 6. LineTotal, LineTotalTax and LineTotalCost should sum across both BOM lines to the originals. The moved item's LineTotal should equal moveQty * PriceEach. An allocation with both GST and PST rates set, and UseTax off, should have both taxes scaled to residualQty. One more test should use BOM Qty2 equal to the item quantity, to confirm the old behaviour still holds there.